Several test files each carry their own copy of the same logic: back up a web-root config file, overwrite it for one test, then restore it. The copies should be merged into one shared routine, so the restore step is written once and cannot drift between tests.

The test GetHiddenTakesGameConfigWhenAreaHasNoRules builds the path to config/GameConfig.config under Site.Root by hand. It reads the old text, writes Rules with the ratio changed from 50 to 10, asserts PayHidden("") returns 1, and restores the file in a finally block. Another test class has a private WithConfig that does the same thing for Config/Site.config. These are two copies of one try/finally pattern, and each needs System.IO only for this.

I'll add a static WithFile(path, change, act) to Site, next to Root. It joins the relative path onto Root, reads the file, writes change(old), runs act, and always writes old back. WithConfig then becomes a one-line call, and this test passes a lambda that ignores the current text and returns the edited Rules, so its behaviour stays the same. Both files can then drop their System.IO using. Restoring must still happen when the assertion throws, so the finally has to stay. The existing tests already cover this, and they should pass unchanged.